Splitting a [Flags] enum value into its parts returns the wrong members. A zero-valued member such as None shows up for every value, and composite members come back next to the single bits they are made of. Callers should get only the individual set flags, and the zero member only when the value itself is zero.

Both loops test membership with (flagsMask & bits) == bits. When bits is zero, that test is always true, so a zero-valued member is yielded whatever flagsMask holds. In the combinator loop, a member that spans several bits is yielded whenever all its bits are set. The caller then gets the composite and its single bits together, which duplicates work for anyone iterating the result. The subset test itself is right, so I keep it and add two guards. A zero member passes only when flagsMask is zero. In the combinator loop, a value passes only if it is zero or a single bit, checked with (bits & (bits - 1)) == 0.

The flag loop gets only the zero guard. Its source set probably holds single-bit values already, but that needs a look. Tests should pin down several cases: a zero value yields only the zero member, or nothing if the enum has none. A single set bit yields just that member. A combined value yields its single-bit members but not the composite. No zero member appears for a nonzero value.